The integer path of the seven-segment renderer, CreateGraphics_int, takes any int as given. A magnitude above 99999 gives a top digit over 9, which falls outside Digits_Table and breaks drawing. It should behave like the double path: values beyond ±19999 display as 0. That keeps the panel renderable for any input and consistent between the two entry points.

Right now CreateGraphics_int sends intvalue straight into Convert_to_BCD, then Update_Space_Position and Update_Value_Buffer. Per the existing doc comment, it does no scaling or clamping. A large enough magnitude yields a top digit above 9, and that indexes past Digits_Table when the bitmap resource is looked up. The doc comment also contrasts this path with a double path that is clamped to ±19999. So the fix I want is to apply the same rule on the integer path before any of the buffer preparation. I'll reset intvalue to 0 when it is above 19999 or below -19999, so that the value passed to Convert_to_BCD and Update_Value_Buffer stays in range.

I could clamp to the limit instead, or only guard against values above 99999. Matching the double path's behaviour seems better because both paths then show the same thing for the same overflow. The bounds are inclusive: ±19999 itself still renders, and 20000 or -20000 becomes 0. Since 0 has no minus sign, a large negative input loses its sign, which matches the double path. The doc comments at the top of the file and on CreateGraphics_int need rewording to describe this. Callers that expected larger values to appear will now see 0, so they probably need a look. A test should check that 19999 and -19999 draw normally, that 20000, -20000 and int.MaxValue/MinValue draw as 0 without throwing, and that the result matches CreateGraphics for equivalent inputs.